The TALVENOR module still reads the shared in-memory collections through an explicit `.Item(...)` call. It does this when it fills the Excel export columns, when it builds the export folder path from the first document library, and when it fills the supplier, budget, domain and initiator boxes on the card. The rest of the code is moving to index these collections directly, as in `objDocLibCollection(code)`. This module should use the same form, so that every caller goes through one lookup path and the export and card keep showing the same descriptions.

Today modTALVENOR resolves five foreign-key columns, intSupplier, intBudget, intMajor, intMinor and intInitiator, through `objTALVENORCollection.Item(...)`. It does so in two places: the loop that writes the Excel rows and the routine that fills the card's combo boxes. Both places first check `IsDBNull` and write an empty string for a null column. Only the non-null branch reaches the collection. The export also finds its target folder through `objDocLibCollection.Item("lib1").FullPath`.

The collections are being reworked around a hashed lookup: loaders now call `Clear` and `ClearHash` before filling. Other callers, such as fnCrateWordDoc in modOffice and the new library dialog, already index the collections directly. This module is probably the last one still spelling out `.Item`. I want one way of reaching a record, so that a later change to lookup behaviour covers every caller. That matters most for what happens when a key is missing. The new library dialog loops while `objDocLibCollection("Lib" & n).Code <> ""`, which suggests a missing key is expected to give back an empty record rather than throw. I still need to confirm that the default indexer on both collection classes really behaves that way.

I am changing the call form and nothing else. I could keep `.Item` and make it an alias on the collection classes. That would leave two entry points, and they could drift apart if one later gets the empty-record fallback and the other does not. Rewriting the eleven call sites in this module is mechanical, and it keeps the module matching the rest of the code. The null checks, the column numbers and the combo boxes being filled all stay exactly as they are.

There are edge cases to check. The keys passed in are raw data-row values (`drConn(...)`, `DR(...)`), so they are objects and not typed integers. I need to check that the indexer's parameter type accepts them the way `.Item` did, and that an integer key from the database hashes the same as the key the TALVENOR loader stores. Otherwise every lookup would quietly miss and show a blank description. The library key is written "lib1" here, while the new library dialog builds codes as "Lib" & n. If the hashed lookup is case-sensitive, the export folder lookup could miss. I need to check how the DocLib hash stores its keys before I rely on "lib1". If it returns an empty record, `FullPath` is empty and `Path.Combine` would put TALVENOR_Excel under a relative path, not in the library.

Nothing else in this module has to change. Any other module still using `.Item` on these collections needs the same treatment. A search across the project for `Collection.Item(` would find them, but `reader.Item(...)` on data readers and Word's `Bookmarks.Item` are different types and must be left alone.

A test should load a small TALVENOR set and a DocLib set. It should then check three things: a card row with every foreign key set fills all five combo boxes with the matching descriptions, a row with null keys leaves them empty, and the export writes those same descriptions into columns 6 through 10. It should also pin down where the export file lands, which should be the first library's path with TALVENOR_Excel appended. A row whose key has no matching record should give a defined result, either an empty description or a clear error, and not crash the whole export partway through.